On Android, this gradient/shadow renderer has three problems. A horizontal gradient starts near the right edge and ends at a point computed from the view's height, so it runs the wrong way and spans the wrong length on non-square views. The default paint style is the same fill as the blur style. Disposal can touch Background after the base view is released, or when it is null. Horizontal gradients should run left to right across the width, and disposal should be reliable.

In the GradientDirection.Horizontal case, startX is width minus twice the shadow radius and endX is height minus twice the radius. The start sits at the right edge, and the end uses the vertical dimension. It only looks plausible when width and height are close. I am setting startX to twice the radius and endX to width minus twice the radius, so the gradient runs left to right within the padded area. The Y values already sit at the vertical middle, so they stay as they are. In the drawing block, blurStyle and defaultStyle are both Paint.Style.Fill, which makes the second variable pointless. I am changing defaultStyle to Stroke. I still need to check where defaultStyle is applied to confirm the outline is what should be stroked.

Dispose calls base.Dispose first and then Background.Dispose with no null check. By that point the base disposal may already have released the view and its background, and a null Background throws. I will dispose Background first, using a null-conditional call, guarded by disposing and _disposed, and then call base.Dispose. That keeps the double-dispose protection. A test should check that a horizontal gradient on a wide, short view runs from the left padding to the right padding. It should also check that calling Dispose twice, or with no background set, does not throw.